When the server configuration has no database connection timeout set, the server still connects using the empty value as its timeout. A missing setting should fall back to a sensible default, so fresh or older configurations connect and behave predictably without the admin filling it in.

DBConnect builds the connection string by pasting mdConfig.ServerConfiguration.DSN_ConnectionTimeout straight into "Connect Timeout=". If the configuration never set that field, for example a new install or a config file written before the setting existed, the value is empty. For a numeric field in VB that means 0. Depending on the provider, 0 probably means wait forever or gets rejected, and neither should be the default. I want a fallback of 300 whenever the value equals Nothing. I check this at the top of the Try block, before the IsNothing(SyslogMySQLConnection) test.

I write the default back into ServerConfiguration instead of using a local variable. That way anything that later reads or saves the configuration sees the same value the connection used. The downside is that a later save will persist 300. I think that is acceptable, but it is a visible side effect. The field's exact type still needs a look: if it is a string, "= Nothing" also matches an empty string, which is fine here. A test should start with the timeout unset, confirm that DBConnect succeeds and that queries work, and check that the configuration then reports 300.